The workspace and docking state (active workspace, fullscreen panel, tab theming), the shared popup base class and the per-connection data cache have moved to new homes. The main trading screen still reaches them under their old names. Its localization refresh, theme change, user-list wait, activation handling and floating-window placement should point at the current types, with unchanged behaviour. Until every caller is switched, the old entry points cannot be retired, and the application will not build cleanly against the moved types.

This screen touches the moved pieces in five places. After a language change, it calls Localize on the notification popup and on MonthCalendarPopup.Instance, each cast to PopupFormBase. On a theme change, it loops over WorkspaceTabs.TabItems and calls Application2.ApplyTabTheme with each tab and the DockPanel stored in its Tag. WaitForUserListAsync takes a DataCache. OnActivated clears IsFullscreen on Application2.Instance.FullscreenPanel when one exists. The floating-window code calls ShowAt on Application2.Instance.ActiveWorkspace.HostForm.DockContainer.

None of this logic is wrong. What has changed is where it lives. Workspace handling now sits in TalnoNor.Workspaces.WorkspaceManager. The popup base is AdvancedControls.AdvancedPopupForm. The data cache type is TradeHistory.DataCache2. So in this file I rename the references and keep the logic as it is. The casts go to AdvancedPopupForm. The static ApplyTabTheme call and the instance members FullscreenPanel and ActiveWorkspace go through WorkspaceManager. The WaitForUserListAsync parameter becomes TradeHistory.DataCache2.

I write the names fully qualified instead of adding using directives. The file already uses prefixes such as com.TalnoNor.Trading.util and AdvancedControls, so this matches. Short names like Workspaces or DataCache2 could probably collide with other namespaces in a screen that pulls in this many. I also considered leaving Application2 and PopupFormBase as thin forwarders so this file could stay untouched. That would keep two ways to reach the same state alive indefinitely and hide which callers still need moving, so I am updating the callers directly.

The edge cases are the ones already there, and I keep them as they are. OnActivated still checks FullscreenPanel for null before clearing IsFullscreen. The ShowAt call still assumes there is an active workspace with a host form. The comment there says ActiveWindow is expected to be set, and I am not adding a guard for that in a pure rename. The popup casts still assume NotificationPopup.Current() and MonthCalendarPopup.Instance derive from the new popup base. If either did not, the cast would throw during relocalization, so I need to confirm both classes now derive from AdvancedPopupForm. Likewise, ApplyTabTheme on the workspace manager needs the same (AdvancedTabItem, DockPanel) signature as before, and the DockPanel still comes from each tab's Tag.

Other callers have to move in step, or the build breaks. These include the drag-end code that stores FloatingPlacement, the user-list loader and the code that fetches UserSession.Current.DCache. Account-changed, opened and closed handlers take the cache as sender, and report loading goes through LoadPanelIfNotExists. Panels toggle IsLayoutSuspended around construction. The events toolbar casts the calendar popup to call mouseOverChart. The handler and delegate signatures have to agree on DataCache2, or the event subscriptions will not bind. I also need to check that UserSession.Current.DCache now returns DataCache2, so the dCache passed into WaitForUserListAsync type-checks.

Since behaviour should be identical, the tests mostly pin down that nothing shifted. Switching language should still relocalize the notification and calendar popups without a cast failure. Switching theme should still apply the tab theme to every workspace tab with its own DockPanel. Activating the main form while a panel is fullscreen should turn fullscreen off, and activating it with no fullscreen panel should do nothing. WaitForUserListAsync should still finish when one matching echo line arrives for the given user ID and list type. Finally, the floating window should still open at the cursor inside the active workspace's dock container.